Out-storage windows leak after they are closed. The modal find dialog opened from the search button is never disposed. A closed out-storage form also keeps receiving report progress from the shared report template, so it reacts to printing done in another window. Closed windows should be fully released and stay silent.

In the find handler, both branches build a FindOutStorageFrm, hook its Completed event to Completing and call ShowDialog. Nothing disposes the dialog afterwards. A form shown with ShowDialog is not disposed when it closes, so its handle stays alive, along with the Completed hookup that points back at this form. I add a Dispose right after ShowDialog in each branch and keep the two branches parallel. A using block would also cover the case where ShowDialog throws into the catch. I leave that as a possible follow-up rather than restructure the try here.

The second leak is a static event. The out-storage form subscribes Completing to ReportTemplate.Completed, and because that event is static, a closed form stays reachable and keeps reporting progress. Its designer Dispose therefore has to unsubscribe before base.Dispose. Tests should pin down both fixes. After a search, the dialog must report IsDisposed. A form that is opened and then closed (answering Yes to the close prompt) must record no progress while a second form prints its slip.